Two problems in the field menu and in dialogue questions. Closing the conversation log or the memo screen opened from the menu does not reliably return to the top menu. Confirming one question can also answer the question that follows it. Closing either screen should land back on the top menu, and each key press should answer exactly one question.

`menu_rireki_init` and `menu_memo_init` set `menu_memo_jump` and call `rireki_init`, but they leave `mnuFlg` untouched. If the `KEY_DIR_2` bit is still set from an earlier screen, closing the log probably behaves as though it returns to some stacked sub-screen instead of the top menu. The log never stacks anything, so I clear that bit in both init functions. I prefer that to special-casing the close path, because the close handling then stays the same for every screen.

In the question handler, the confirm branch sets `q_active2` and `q_selAsk = 1`, but `joyTrg` and `joyOldOffTrg` keep the confirm key for the rest of the frame. The next question can read that press and answer itself. I clear both, since some handlers probably act on press and others on release. That costs less than adding an input cooldown.

Tests should open the log or memo from the menu, press back, and check that `mnuFlg` is the top-menu value. They should also check that a single confirm press answers only one of two chained questions.